When the program is set to start minimized, the main form is hidden but its window state is never set to minimized. Restoring it from the tray icon then behaves like restoring a normal window rather than a minimized one. A start-minimized launch should leave the form both hidden and minimized.

The settings round-trip test should also cover the marker checkbox instead of the Logitech checkbox. The test host must find the ini files beside AIC.exe.

In the load path, when chbMinimized is checked the form only calls this.Hide(). Its WindowState stays Normal, so the form is invisible but not minimized. That is inconsistent with what "start minimized" promises, and with how the tray double-click restore probably expects to find the window. I set WindowState to Minimized right after the Hide call, inside the same branch, and leave the else path alone. Showing and then minimizing would flash the window on screen, and that is the reason I do not do it that way. In the startup test I keep the assertion that the form is not visible. I add a wait-for check that WindowState becomes Minimized before the tray double-click, and then still expect the form to come back visible after pumping.

The settings round-trip test now toggles chbMarker on and asserts it survives a save and reload. It no longer exercises chbLogitech, which the minimized test already sets to False through the ini file. ProgramHost needs to follow along. The test runner's folder is not AIC.exe's, so ProgramPath comes from the fclsMain assembly location. That path is injected into the form's private ProgramPath field before Show, so the ini files the tests write and clear are the ones the form actually reads.